Several parts of the record conversion misbehave. The record length adds up field lengths instead of ending at the furthest field end, so gaps left by explicit start positions are lost. Setting a non-null value on a nullable property stores null. Asking for a type's ISAM versions returns nothing. Date-valued number fields and decimal output need a check: dates with a single-digit day, thousands grouping, rounding, sign padding, and the CSV decimal comma. These errors corrupt fixed-width files and lose data, so the behaviour needs fixing and covering with tests.

Today the length loop in ConvertableDatensatzMethods adds each field's GetGesamtLaenge to datensatzLaenge. Its own comment says the result is the sum of field lengths, not the end of the last field, and that the two differ when explicit start positions leave gaps or overlaps. I want the length to be the furthest field end. I take the maximum of the running value and gesamtLaenge instead of adding, so a gap counts and an overlap does not count twice. Adding the start position to every field would also work, but it double-counts overlaps. For the tests I add a Luecke type, a 10-character Name plus a 5-character Ort at startposition 12, expected 17. I also add a Wiederholung type, a 6-character name plus a Ganzzahl of five digits with kardinalitaet 3, expected 21. The second case makes sure repeated fields still count in full.

For nullable properties, SetValue only converts when Nullable.GetUnderlyingType returns null. Any value assigned to a decimal? therefore leaves convertedValue null and wipes the property. GetValue calls Convert.ChangeType with the nullable type itself, which probably fails for a value that is present. Both should convert to the underlying type when there is one and to the declared type otherwise. A null value should still produce null. My test sets Rabatt to 2.5m on a Sondersatz and checks the property and GetValue.

GetVersions(converterFormat) calls the parameterless GetVersions, which leaves ISAM out, so filtering for ConverterFormatEnum.Isam always gives an empty list. Passing true includes ISAM. GetVersion and GetCurrentVersion probably build on the same lookup, so the test asks for both ISAM versions and then checks that version 1 resolves and that version 2 is current. The Text version on the same type keeps the Text path under test.

Date numbers are an edge case worth pinning. DatumZahl is a Ganzzahl with eight digits and format "ddMMyyyy". The long 4052019 has lost its leading zero but must still read as 4 May 2019. I also check the round trip through DateTimeToShadowLong. The conversion code around the text-format handling needs a look to confirm it pads before parsing.

For decimals I use field index 3 of Fahrzeugsatz in both the fixed-length and the CSV version, with the culture from GetCultureInfo. The fixed-length cases pin that 1234.56 is written without a group separator. They also pin that a negative value is padded after the sign, so -12.50 becomes "-012.50" and -3.75 becomes "-003.75". The CSV cases pin that 7.255 and 0.0125 keep every digit and use a comma. Each string must parse back to the same value with ToDecimal in that culture. The formatting branch probably needs changes so it neither groups nor rounds. I still need to check what it does now with negative numbers and extra fractional digits.

Separately, ReportProgressAlive builds its result with Fertig true and Gesamt 0, so Prozent reads 100 for a plain sign of life. It should not be finished, and Prozent should read 0. I cover that in the Tests.Core test file that already checks the Fehlertext and Warnungstext of an ergebnis. The stale comments in each place also need updating so they describe the new behaviour.